In the voucher range screen, typing a voucher type number that contains letters (for example "T" followed by letters and digits) does not bring up that type's name and description. Any number the company has stored for a voucher type should find its data.

When the detail is refreshed, RangodeComprobantes passes Val(TextBox1.Text) to SentRangoComprobante.DsRecorrerDescripcion. Val keeps only the leading digits, so a code like "T4F2A1" turns into 0, and "12A" turns into 12. The lookup then searches for the wrong number, and the name, description and branch bindings come back empty or belong to another type. Leading zeros are also dropped, so "0001" is sent as 1. The fix is to pass the text exactly as typed and compare it against the stored code.

I still need to look at DsRecorrerDescripcion. Its parameter should take a string, and its query should compare the column as text, probably quoted, instead of as a number. Other callers that use Val the same way may need the same change. A test should create a TIPOCOMPROBANTE with an alphanumeric NUMTIPOCOMPRO, type that code into the screen, and check that TextBox2 and TextBox3 show its name and description.